Two gaps need closing. After a user turns on two-step verification, a sign-in they had remembered earlier still lets them skip the new step. Separately, the operation-status request answers without the licence requirement that commit and similar requests already enforce. Both should behave consistently.

In the request dispatch, "commit" calls RequireLicense before doing anything. "operation-status" does not: it looks up state.Applied by tenant and RequestId and returns APPLIED or NOT_APPLIED along with a full Snapshot of the tenant. It hands back tenant data, so it should sit behind the same RequireLicense(c) call as its neighbours. I put the call at the top of the case block so nothing is read or returned first. Other read-only cases probably deserve the same check, and I still need to look through them.

When MFA is enabled, the handler stores the secret, the last counter and the recovery hashes, then clears the pending entries. state.Remembered is left alone, so any sign-in the user remembered before this still counts. I clear every remembered entry for c.User.Id before Save(). I don't try to mark old entries as predating MFA because a plain RemoveAll is simpler. This removes the user's entries on all devices, which is the intent. Tests should confirm that a remembered sign-in from before enabling MFA now has to pass the second step, that other users' entries survive, and that operation-status fails when there is no licence.